The Proxy client file in IxlaRia.Tablet.MAUI.Proxy (IAdfinityClient, GlobalValidationInfoBlockingLevel and the rest) needs to compile in a project with an older C# language level. It should build there unchanged in meaning, with every type kept in the same namespace so callers need no edits.

The file opens with a file-scoped namespace declaration, `namespace IxlaRia.Tablet.MAUI.Proxy;`. That form needs C# 10. The Common library code I am touching uses block namespaces throughout. So I suspect this file is, or will be, compiled under a language version that rejects the file-scoped form. I still need to confirm which project pulls it in. I could raise LangVersion in that project instead. But that affects everything else it compiles, and on older target frameworks it may bring other trouble. Changing the declaration here is local and leaves behaviour the same.

The fix is to turn the declaration into `namespace IxlaRia.Tablet.MAUI.Proxy {` and put the matching closing brace at the very end. That brace goes after the one that closes IAdfinityClient, which is the last declaration in the file. I will leave the body unindented to keep the change small; the compiler doesn't care about indentation. I must check that no stray declaration or attribute sits after that final brace, and that the braces balance. The check that matters is that both the app and the test project build, and that code using `IxlaRia.Tablet.MAUI.Proxy` types such as GenericResponseOfBoolean and ExportInvoiceHeaderRequest resolves them as before.